The native binding wrappers hide every P/Invoke entry point as private. Other code in the same assembly, including tests and helper code, cannot reach the raw native calls for a parameter block or detector. It has to go through the wrapper's properties, or it ends up duplicating the DllImport declarations.

Disposal also runs through a shared helper instead of the class's own base dispose. That makes the cleanup chain hard to follow and easy to get wrong in subclasses.

The wanted outcome: native entry points are reachable across the assembly but not to outside callers, and each wrapper's dispose follows the ordinary override-then-base pattern.

This class wraps a native structured-light sinusoidal pattern parameter block. It declares a DllImport against "__Internal" for creation, for each getter and setter pair (width, height, number of periods, shift value, method id, pixels between markers, horizontal, markers enabled) and for delete. Every one of these is private static extern. The dispose override frees the native block, and its summary says the base dispose then runs in finally. In practice, though, the finally block calls SharedInstances.DisposeNativeObject.Invoke(this, disposing) rather than the base class's own Dispose.

Two things bother me. First, with private externs, nothing else in the assembly can call these native functions. Any test that wants to check the getters and setters against the native side, or any helper that needs to create or delete a block without a managed wrapper, is stuck: it either reflects into the class or re-declares the imports with the same entry point strings. Second, the dispose path sends base cleanup through a shared delegate-style helper. That hides which base implementation actually runs. It also disagrees with the XML comment, which promises the base dispose.

I'm choosing internal, not public. Public would make raw IntPtr-taking native calls part of the library's external surface. That would invite misuse and lock the signatures in. Internal keeps them inside the assembly, and inside any friend assemblies if InternalsVisibleTo is configured, which I still need to check for the test project. I'm not changing signatures, entry points or marshalling attributes. The U1 return and parameter marshalling on the bool getters and setters stays exactly as it is, and only the access modifier moves.

For disposal, calling base.Dispose(disposing) from the finally block is the conventional pattern, and it matches the comment. Keeping it in finally preserves the current guarantee: base cleanup still runs if the native delete throws. I should confirm what the shared helper did beyond forwarding to the base dispose. If it carried extra bookkeeping, that work needs to live in the base class's Dispose, or it will silently stop happening. I also need to make sure the base class actually exposes an overridable Dispose(bool) that this override reaches.

The same treatment belongs on the sibling wrappers. The OcrHmm text detector has the same private externs and the same finally block calling the shared helper. The ximgproc FastLineDetector and EdgeDrawingParams bindings also declare their imports private. I'll widen those to internal in the same pass so the generated bindings stay consistent. Once nothing uses SharedInstances.DisposeNativeObject, I should look at whether it can go, but only after searching the whole project for other callers.

A test should pin down three things. Disposing one of these wrappers runs the native delete and then the base dispose, and the base dispose still runs if the delete path throws. A second dispose doesn't double-free, which depends on whatever guard the try block already has, so I should verify rather than assume it. And a test in the same or a friend assembly can call an internal getter such as NativeGetWidth directly on a created block and get back what the managed setter wrote. That test ties the widened visibility to real behaviour rather than just compiling.